The cantilever-gravity retaining wall (衡重式挡墙) model class and its prefab field carry the unclear name "HengTalrolioShi", which does not match the pinyin of the Chinese term. They should be named consistently as "HengZhongShi" so the code is readable and searchable.

When the section type is "HENGZSIDQ", the factory instantiates DangQiangHengTalrolioShiPrefabs, which is typed as LinearityDangQiangHengTalrolioShiModel, and names the object "衡重式挡墙". The token "Talrolio" is unclear. It breaks the pinyin pattern the sibling models follow, such as FuXieShi, YangXieShi and BingXiangShi, so anyone grepping for "zhong" will miss it. I am renaming the type to LinearityDangQiangHengZhongShiModel and the field to DangQiangHengZhongShiPrefabs. The Chinese label and the section-type string stay the same.

This has to change in several places at once: the class and its file, the test that maps "shape-hengzsidq" to the model type, and the related talrolioDuan field in the shaft component, which becomes zhongDuan. Unity serializes public fields by name, so the prefab assigned in scenes probably drops its reference after the rename. That still needs a look. It might need FormerlySerializedAs or a reassignment. The existing InlineData test should confirm that "shape-hengzsidq" still resolves to the renamed type.